Test classes each post their own job under the seeded recruiter. One class keeps a private helper for it, and another builds the job inline with slightly different fields. Move the job-posting setup into the shared test base so every test seeds the same job.

The shared test base already resets the database from schema.sql and exposes the seeded RecruiterId. One test class has a private static AddJob that creates a Job with a new JobId, that recruiter, the title "Analyst" and a long description, saves it through a fresh TWEntities, and returns it. Another test builds its job inline with Job.CreateJob and sets only the recruiter and title, with no JobLongDesc. So the setup is duplicated and has already drifted.

I am moving AddJob into the base class as a protected static method with the same body. That needs a using for ElriNix.Data. Making it protected, not public, keeps it a test-base concern, and it can stay static because RecruiterId is reachable there. Next I delete the private copy and replace the inline construction with a call to AddJob. The job-application test now also gets a long description, which should be harmless, though it is worth checking whether any assertion depends on that field. The existing tests stay as the check: they should pass unchanged.